The settings class has property accessors padded with throwaway locals. Setters copy the incoming value into a local, convert it to a string in a second local, and only then store it. Getters read into a local and return it on the next line. The same pattern appears in the data layer as well. None of these locals adds anything, and they make simple accessors harder to read. The storage and retrieval behaviour must stay exactly as it is now.

In this settings class, the LastAgentRunTime and LastAppRunTime setters copy value into a DateTime local, call ToString on it, and pass the resulting string to AddOrUpdateValue before Save. The three boolean setters for BGStatusKeyName, CapableOfBGKeyName and AlertsKeyName do the same with a bool local. The getters for AlertTypeKeyName and CurrentPageKeyName store the result of GetValueOrDefault in an int or short local and return it. In every case the local is assigned once and used once, so I can inline it: value.ToString() goes straight into the call, and GetValueOrDefault is returned directly.

The one point that needs care is that the behaviour does not shift. value already has the property's type, so value.ToString() is the same call as before. It uses the current culture, and the existing comment about culture-sensitive parsing still holds, so I keep that comment. The getters keep their generic inference from the default arguments, so the return types stay the same. I will not fix the culture issue here; that is a separate change with migration concerns. The data layer has matching cleanups. These include the alias db = FeedDB in the table initialisers, a pointless short cast on a Count() comparison, an itemCount temporary, and a null-then-assign AppSettings declaration. All of them should be edited alongside these.

There is nothing new for a test to cover. A round-trip test per property is still worthwhile: write a DateTime, a bool and the short page index, read each back, and check the values match. It should also confirm that Save is still called from each setter.